The community-level test redirects standard error to check a failed download's "404" but never restores it afterwards. Later tests then write their errors into a dead buffer. The test should check the logged error reliably and leave the console as it found it.

Right now the download test creates a StringWriter and hands it to Console.SetError. It then downloads "NoSuchLevel", runs a frame, and asserts that the captured text contains "404". Nothing ever puts the original error writer back, so anything logged later in the run goes into this orphaned buffer. The check also only looks at stderr. If the scripts' logging ended up on stdout, the test would fail even though the behaviour was right. Inlining save-and-restore here would fix this one test, but other tests will want the same thing.

So I'm adding a protected Log(Action) helper to EngineTest. It points both Out and Error at one writer, runs the action, restores both in a finally block even if the action throws, and returns the captured text. The test then asserts on the more specific "Error: 404" returned by Log. The check that no "(Clone)" objects were spawned stays as it is.